Expandable properties are hard to follow in the TypeScript generation code. The Section fields they rely on have names that say nothing about their role: IsHighlighted marks an expandable property and OnEnter holds its resolved type. Readers misread the checks. The expandable-property handler should read in the schema's own terms, IsExpandable and ResolvedType, and its output should stay exactly the same.

At present the expandable-property handler decides CanHandle by reading property.IsHighlighted. It then treats property.OnEnter as the resolved type information, and it prefers that over the plain Name. If both are missing it throws "Expandable property '…' has no type information." When OnEnter is set it reads its Info and FullReference to check for a union type. These names come from a generic UI-like vocabulary on Section, and the handler's doc comment already calls the property "expandable". The Section class itself is being renamed to schema terms elsewhere: IsArray, ItemType, IsDictionary, IsRequired, IsNullable and IsExpandable. So in this handler I only need to switch to IsExpandable and ResolvedType. The logic stays untouched, and that includes the comment stating that resolved type information wins over Name.

I'm renaming rather than wrapping the old names in aliases, because two names for one field would bring the confusion back. Every reader and writer of the old members has to move with the change. That probably includes the resolver that fills in the resolved type, and that still needs a look. A test should check three things. CanHandle is true exactly when IsExpandable is set. A property with both ResolvedType and Name is written from ResolvedType, and a union-type reference goes down the union path. A property with neither still throws.